After a device backup, the "Backup Complete" dialog reports every .log file already sitting in the backup folder as downloaded, even when nothing new was copied. The device drop-down also counts logs that data cleaning has just removed, and a folder import can leave the serial-number label out of step with the selected device. Counts and labels should describe what actually happened and what actually remains.

Right now the backup workflow sets the downloaded figure by counting *.log files in backupDir after the loop, so a rerun reports old files as new. The workflow also calls UpdateDeviceListAndSelectMostRecent before CleanInvalidData. That means the per-device "N files" text, and probably the choice of most recent device, still include logs that cleanup then deletes. The folder import reloads the combo with LoadDeviceComboBox but never refreshes the device display, so lblSerialNumber can disagree with the selected item. I'll count downloads inside the loop, only where File.Exists confirms the copy. I'll move the device refresh after cleanup in both workflows, and call UpdateDeviceDisplay after the import reload.

The data viewer also needs to store the new DataLineCount after deleting points. That stops the imported-file list from showing a stale count.

In the tests, I'll run the backup button a second time. I'll check for "Files downloaded: 0" and "Files skipped (already existed): 4", then check that the device items read "710549-SLIP0009 - 2 files" and "802113-SLIP0021 - 1 files". For the folder import, I'll check that lblSerialNumber.Text matches the serial number of the selected DeviceInfo.